Every keypad config screen carries its own copy of the steps for dropping a stale keypad handle before it reconnects: unhooking its events, stopping monitoring, closing it, and telling the screen the keypad is gone. The copies differ in small ways. One shared, consistent teardown is wanted so that screens behave alike and future fixes land once.

Today each device config form checks whether wDevice is null or not connected. If it is not connected, the form unhooks DeviceAttachedHandler and DeviceRemovedHandler from Inserted and Removed, turns MonitorDeviceEvents off, calls CloseDevice, and calls DeviceRemovedHandler. Only after that does it fetch a fresh handle with HidDevices.GetDevice. The ordering differs between forms: some switch off monitoring before unhooking and some after. Some build explicit delegate wrappers and others use method groups. I am moving this into a closeDevice method on the shared base next to handleConfig. It takes the form's attached and removed handlers as delegates, because each subclass owns its handlers. The null guard lives inside the method, so callers no longer need the outer if.

I pick one order: unhook first, then stop monitoring, close, and finally call removed. Each form's call site then becomes a single line. Other files still need a look for any screen that has not been converted. A test should pin down that a null wDevice is a no-op. It should also check that a stale device ends with both handlers detached, CloseDevice called, and removed invoked exactly once.